When a tap or key press makes the game load a new level, the host's screen report shows only the new level's drawing. Whatever the old screen showed in its last frame is lost, so a reader driving the game cannot see what led to the switch. The report also lists empty labels, which add noise. The report should show the old level's last frame once, when the level changes, and should drop empty labels.

Today the report prints a header with Engine.LoadedLevel and the time, then any open dialog, then every entry in Engine.Drawn, then new URLs and log lines. If the level changed during the step, Engine.Drawn already belongs to the new level, so the previous screen never reaches the report. The engine probably keeps the last frame of the outgoing level in Engine.DrawnBeforeLoad; that still needs a look to be sure it is filled on every load. My plan is to remember the level the report last described, starting at "menu", and compare it with Engine.LoadedLevel. When they differ, I print a marked block with the frame from before the load and then update the remembered level, so the block appears only once per change.

That follows the same pattern as logShown and urlsShown. The alternative, printing DrawnBeforeLoad every time, would repeat stale output on every step. While I'm in the loop, I also skip labels whose kind is "label" and whose text is "". A test should drive a level change, for example training launched from the main menu, and check that the old frame appears exactly once.